The networking code in NetworkHost is hard to read. In HostServer, a bool parameter called password sits beside a string called pw, which makes the lobby password handling confusing. OnDestroy wraps its event unsubscription in an empty try/finally that does nothing. This is a readability cleanup with no behaviour change.

Today HostServer takes a bool named password and a string named pw. It then assigns them to the bPassword field and to this.password. The parameter named password is therefore the flag, while the field named password holds the text, and that invites mistakes. I'll rename the parameters to bHasPassword and password. With the string now called password, the field assignment needs this.password to disambiguate, which it already uses. The bool goes into bPassword. Callers pass these arguments by position, probably, so renaming them changes no call site. Any caller using named arguments would break, so a quick search for that is worth doing.

OnDestroy removes HandleLobbyEnterResult and HandleLobbyCreatedResult from steamSDK.Matchmaking. It does this inside a try with an empty finally, which catches nothing and adds nothing. I'll drop that wrapper and keep the two unsubscriptions exactly as they are. I am not adding a null check on steamSDK like the one the gameplay event handler has. That would change behaviour, not just readability. A test should confirm that HostServer still stores the flag in bPassword and the text in password.